The settings tests have two gaps. After a user renames meter 1 in the general tab and applies it, nothing confirms that the main window's meter selection box shows the new name. The USB backup download test also saves the file under the same name it has on the device, so it never shows that a backup arrives byte for byte when saved under a name the user chose. Both paths should be covered.

The existing settings tests go through WithSettings. It opens the settings form on a chosen tab, runs an action on the form, and then lets a second action inspect the main window. I can reuse that for the rename case. The action sets T_MeterName1 to "Keller" and clicks C_ChangeModell1. The inspection then reads C_MeterSelection.Text into a local variable. The assertion runs after the window has closed, so a failure is not lost inside the UI callback. The text should be exactly the new name. If it shows the old name or the model instead, the rename never reached the main window.

For the backup test, the target is currently the temp directory joined with the backup's own name, "backup_<year>0102.ELB.gz". With that target, a download that ignores the chosen file name and just writes the device's name would still pass. I will point the target at "Sicherung.ELB.gz" and rename the test to say so. The existing IO.File.Delete(target) then clears the new name before the run, and the later byte comparison checks that file. I should confirm that the rest of the test, for example how the save dialog is answered, reads the name from target and does not build its own.